When the app runs under Mono, the first click on a cell in the grid brings up the one-time reminder to press Bewaar, and that same click is lost. The tick the user meant to set never lands. The click should register as intended, and the reminder should still appear once.

The handler awaits VulKleurtjes. If BewaarMededelingGegeven is still false, it then shows a blocking ZendatixMessageBoxNew reminder and sets the flag. On Windows, CellClick arrives after the mouse is released, so the box opens on a quiet mouse. Under Mono, CellClick fires on mouse-down. The modal box then opens while the button is still held and takes the release, so the grid never completes the click and the checkbox tick is dropped. My fix is to wait before showing the box. I poll Control.MouseButtons until it reads None, awaiting Task.Delay(10) between checks so the UI thread keeps pumping messages and the grid gets the release. That costs nothing on Windows, where the button is already up.

I could instead move the reminder to a different event, but that would change when it appears on both platforms. The wait only matters where the problem exists. One edge case is a user who holds the button down for a long time: the reminder simply waits until they let go. The flag is set only after the box closes, same as before. I also need to check whether the grid's handling of the tick, probably in the rest of this handler, depends on this ordering. A UI test should click a checkbox cell the first time and assert two things: that the cell's value flips, and that the reminder is shown exactly once.